The weekly plan cannot show consecutive lessons. Today both ways of reading them throw "not implemented", one for a homeroom teacher's subject tables and one for a specialist teacher's per-class tables. So a week where several lessons in a row share a unit and a topic cannot be marked with its lesson range, for example "받아쓰기(3~4차시)". I want both to return, for each subject table named, every run of two or more such lessons, with the table, unit, topic and first~last lesson. The specialist variant reads from the term's sj{hakgi}.mdb in the working folder.

Right now get_yunchasiset and get_yunchasiset_jd are stubs that throw NotImplementedException. The week builder's get_yunchasi_conv expects a four-column table: subject table, unit, topic and lesson range. It appends "(range차시)" to a topic when it finds a match, so it has nothing to look up. The subject tables hold lessons in lesson order with sdan, ssub and scs columns. That means runs can be found in a single pass over each table, without sorting or grouping in SQL.

I will return four parallel List<string> columns, because that is the shape get_yunchasi_conv already indexes. For each comma-separated table name, skipping empty ones, I read sdan, ssub and scs and track the current unit, topic, first lesson, last lesson and run length. A row that matches the current unit and topic extends the run and updates the last lesson. On a mismatch, or when the reader is exhausted, a run of more than one row is emitted as "c1~c2" and a new run starts. Folding the final flush into the same loop keeps the last run in each table from being dropped. A single lesson is never emitted, so ordinary topics stay unchanged. The range is built from the scs strings as they are, not parsed as numbers.

The specialist variant opens its own Jet connection to .\sj{hakgi}.mdb. The per-class table names start with a grade digit, like 3영_1, so I wrap each one in brackets before querying. Then I trim the brackets from column 0, because the caller matches on the bare name. An empty tables string must stay empty and not become "[]". The connection is closed before returning. I am not adding a try/finally; that matches the reader handling elsewhere in these helpers.

A test should pin down several things: a run of two consecutive rows with the same unit and topic yields "first~last"; singletons yield nothing; a run at the very end of a table is still reported; the same topic under a different unit breaks the run. For the specialist path, a table such as 3영_1 comes back unbracketed. The bracketed table list and hakgi file naming still need a check against how the caller builds them, probably from jundam_subj_tablelist.